The Outlook attachment extension methods spell out every MAPI property name as a full schema string literal, and each one is repeated in its getter, its setter and its cleanup code. The same named-property namespace GUID appears over a dozen times, and the mail-item extensions repeat the same pattern. A single typo in any one of these copies would quietly read or write a different property, and nothing would catch it. I want each property name defined once and shared by all callers, with behaviour left exactly as it is. While in here, fix the misspelled `nodeReperesentationId` parameter.

Right now the attachment extensions call TryGetProperty, TrySetProperty and PropertyAccessor.DeleteProperty with inline schema URIs. IsSolroZo and IsLocalAttachment each appear in their getter, in both the Local and Cloud branches of SetAttachmentType, and again in the deletion block. NodeRepresentation, NodeShareSettings, FilePath, TempFilePath and DeleteSource each appear once in their getter and once in their setter. The named string properties share one GUID. Besides those, there are three standard proptags: 0x3712001E for the embedded attachment and the two int proptags 0x37050003 and 0x37140003 that the hidden-attachment check reads. Nothing is broken today. The risk is that every reader and writer has to spell the same long string identically by hand, and a mismatch just makes a flag read as false or fall back to its default.

I'm moving every name into a central Properties class in SolroZo.Outlook.Service.ServiceUtils, with one member per property. Every call site then refers to it by name: IsSolroZoProperty, IsLocalAttachmentProperty, NodeRepresentationProperty, NodeShareSettingsProperty, FilePathProperty, TempFilePathProperty, DeleteSourceProperty and EmbeddedAttachmentProperty. The two int proptags become AttachMethodProperty and AttachFlagsProperty, which describe what the proptags mean better than their hex codes do. A private const block inside this static class would be the local fix. I'm rejecting it because the mail-item extensions need the same namespace for SSMailItemID, Template and SenderName, and one shared holder keeps both files consistent. I'll add the using directive for the ServiceUtils namespace here and in the mail-item file.

The values have to match the current literals character for character, including the GUID casing and the proptag type suffixes 001E and 0003. This matters most for data already written: attachments and drafts saved earlier carry these exact names, and a changed string would orphan them. The typed TryGetProperty<int> calls keep reading an int from the same tags, so the value == 6 test and the (attachValue & 4) == 4 test behave as before. The string comparisons against "YES" and the "1"/"0" encoding for DeleteSource stay unchanged. So do the swallowed exceptions in the deletion block and the default-value fallbacks.

The parameter rename from nodeReperesentationId to nodeRepresentationId in SetSolroZoProperties is source-compatible for positional callers. Any caller that passes it as a named argument would fail to compile, so I need to search for that usage. I don't expect any, but it still needs a look.

I'm deliberately not touching other behaviour. The ordering in SetAttachmentType stays as it is: set one flag, then clear the other only if the first set succeeded. The per-call logger plumbing also stays. This is a naming refactor only.

For tests, I'd pin each constant's string value against the literal it replaces, so a later edit to the shared class can't silently drift. A round-trip through SetAttachmentType for Local, Cloud and the removal case should confirm that IsSolroZo and IsLocalAttachment read back as before. The same goes for the Get/Set pairs of NodeRepresentation, NodeShareSettings, FilePath, TempFilePath, DeleteSource and EmbeddedAttachment. The hidden-attachment check should still return true for an RTF item whose attach method is 6 and for an HTML item whose flags have the 4 bit set. Because these are COM objects, that probably means an integration run against a real Outlook item or a faked attachment that records the property names it was asked for. The recorded names are exactly what I want to assert on.